The report filter form has a cramped, unreliable layout. In the "Danh sách chọn" box, the "Khách hàng" and "Block" check boxes have no set size, so they sit tight against the pick lists below them. Those lists are also short. In the period rows, the radio buttons size themselves to their text and can run into the "from" label beside them. I want every caption fully visible with clear gaps between controls, and taller customer and block lists. Everything below must still fit in the window, and the View and Exit buttons must stay under the panels.

Here is how the form works today. `groupBox3` is 140 high at y 318 inside panel 2 of `splitContainer1`. Its two `CheckEdit`s sit at y 16 with no explicit size, so they take whatever default the editor gives them. The two `listChooseObjCtrl` lists start at y 36 and are 98 high, so they end at 134, six pixels above the box edge. Below the box, `groupBox6` and `groupBox4` start at y 462 and are 94 high, ending at 556 inside a split container 560 high. The View and Exit buttons sit at y 605, and the client area is 640 high. The `Period` helper lays out each period row. It puts the radio at x 10 with `AutoSize` on and puts the from-label at x 90, so nothing stops a wide radio from reaching that label.

The cause is that two controls rely on automatic sizing where the neighbouring positions are fixed. An unsized check edit at y 16 can end at or past y 36, where the list begins. An auto-sized radio's width depends on its text and font, and the label beside it does not move. My fix is to give sizes explicitly. Each check edit becomes 120 by 20 and moves up to y 14, so it ends at 34 and leaves a gap above the lists. Each radio becomes 75 by 20, so it ends at x 85, short of the label at 90. I prefer fixed sizes to moving the labels right, because every period row shares the x 90 column and the date controls after it. Shifting the whole row would ripple through `groupBox1` and `groupBox2` for no real gain.

I also want the lists taller, which is the more useful part for users scanning customers and blocks. The lists grow from 98 to 109. They still start at 36 and now end at 145, so `groupBox3` grows by 12 to 152 to keep a bottom margin. That 12 has to carry down through everything below. `groupBox6` and `groupBox4` move to y 474 and now end at 568. `splitContainer1` grows to 572 so they stay inside the panel, which means the container now ends at 608. The buttons move to 617 and `ClientSize` to 900 by 652, so the gaps between panel, buttons and window edge stay as they were. Because the buttons are anchored bottom-right, the move matters mainly for the designer's initial placement. At run time, resizing follows the anchors.

There are a few edge cases. A fixed 75-pixel radio clips any caption wider than that. I still need to check the texts passed to `Period` at each call site, and what wider fonts or DPI scaling would do to them. The same goes for the 120-pixel check edits, though "Khách hàng" and "Block" are short. I am not changing the width of `splitContainer1` or its `SplitterDistance`, so horizontal layout stays as it is.

Nothing outside this file needs to change for the layout. The customer-name expression elsewhere, which now falls back to `Cus_Name` when the printed name is empty, is separate work on the report data.

A test should build the form and show it. It should check that within `groupBox3` no check edit overlaps a list and every child lies inside the box's bounds. It should check that each period radio ends before its from-label starts, that `groupBox6` and `groupBox4` fit inside the panel, and that the buttons sit below `splitContainer1`. The new screen tests already exercise every visible report radio through `simpleButton_View_Click`, which is a good smoke check that the form still works end to end.